The local array that holds converted PIM power levels is named as if it held dBm, but it actually holds watts, and a comment has to apologise for the name. The misleading name invites unit mistakes when someone reads or edits the amplitude calculation. The array should be named for the unit it holds, with no change in behaviour.

Right now, in the loop over nf, `PIMLevels_dBm[i]` gets 10^(PIMLevel_dBm[i]/10)/1000, which is the power in watts. That value then feeds the peak voltage `A[i] = sqrt(2·Zo·P)`. The comment openly says "despite its name, this array holds watts." The name is also one letter away from the input `PIMLevel_dBm`, which makes it easy to mix the two up.

I'll rename the array to `PIMLevels_W`. The other choice, converting the value back to dBm so the old name fits, would change the maths and is wrong. The rename is purely local: the array is declared just before this loop and used only inside it. Still, I'll search the method for any later reference before renaming. I'll shorten the comment so it keeps the 10 dBm → 0.01 W example and drops the apology. The amplitude comment stays as it is. Nothing numeric changes, so any existing test that checks A, for example that 10 dBm at 50 Ω gives 1 V, should pass without edits.